The grid cell builders in this Blazor page are named getContent1 through getContent4, so the names say nothing about which column each one renders: the OZ action cell, the copy cell, the creation date, or the requested due date. Anyone reading the markup or the doc comments has to open each method to find out. The methods should carry names that describe their column, and the doc comments that refer to one another should use those names. Behaviour must not change.

Today getContent1 returns content only for certain order states, such as OZ_Ceka_na_vyjadreni_Od_OZ, and returns an empty fragment for any other state or for a null or non-ObjednavkaItem context. getContent2 builds the copy cell and has no blank fallback; its non-processing branch reads item.POHODA_OBJEDNAVKA_ID. getContent3 and getContent4 render DatumVytvoreni and USER_PozadovaneDatumSplatnosti and leave the cell empty when the item or the date is null. I am giving them the names OZAkce, KopieAkce, DatumVytvoreniCell and PozadovaneDatumSplatnostiCell. I keep the Czech domain words so the names match the property names and the order states. I rename the methods in place and do not merge the two date cells into one parameterised helper, because that would change structure in what should be a pure rename.

Two summaries point at sibling methods by name: "unlike getContent1" and "same rules as getContent3". I update both so they do not go stale. The callers are probably in the .razor markup, and the column templates still need a check so that every reference to the old names is updated. The compiler will catch any I miss. A similar rename is happening in COMPONENT_ProductPageV9, where dld and dle become ResetGridOrderClick and ToggleTopPanelClick. No behaviour changes, so a successful build and the existing page rendering the same cells are enough to confirm it.